When a second pay run's missing-contract load starts before the first one finishes, the first load can still put its crew into the new pay run's list and clear that list's busy indicator too early. Each load should only ever affect the list it created.

Today, when payId is set, the method replaces CrewMissingContractList with a fresh collection, probably awaits the load, and in the finally block adds the results and calls RemoveIsBusy. It does both through the property, not through the collection it created. The token is released before starting, so an earlier load can be cancelled. But if that earlier call has already returned, or finishes despite the cancel, its result is not null. Its finally block then writes into whatever list is current, which may belong to a later pay run. Even a cancelled load removes the busy indicator from the newer list while that list is still loading.

I capture the new collection in a local right after creating it. Results are added only when that local is still the same reference as CrewMissingContractList. RemoveIsBusy always goes to the local list, so each load clears only its own indicator. Clearing it on a list that is no longer current should be harmless. Relying on the cancellation token alone does not cover a call that completes before the cancel is seen, so the reference check is the simpler guard.

A test should start load A, then start load B, and let A complete with data. The current list must still show busy and contain nothing from A. When B completes, its items should appear and the busy indicator should be removed.